The schedule settings screen calls the schedule edit dialog in two places, for adding and for editing, and in both it casts the dialog to Form before calling ShowDialog. The cast adds clutter. The dialog should be shown directly, and how it behaves should not change.

In both the add and the edit paths, frmEdit gets TreeIndex and TreeView set, and then ShowDialog is called through an explicit (Form) cast. When the result is DialogResult.OK, frmEdit.ScheduleInfo goes to either AddScheduleList or UpdateScheduleList, and the grid columns are auto-sized. The cast is probably left over from an earlier point when frmEdit's declared type did not expose ShowDialog itself. Reading ScheduleInfo, TreeIndex and TreeView right off frmEdit suggests it is now typed as the concrete form, so ShowDialog can be called on it directly.

I'm dropping the cast rather than bringing in a helper or an interface, because this is only cleanup. The DialogResult comparison and the calls that follow stay as they are. One thing still needs checking: frmEdit's declared type has to derive from Form and must not hide ShowDialog with its own version. If it did, removing the cast would change which method runs. Since no other files change, I should also confirm the type still compiles as a Form. A quick manual check should show that adding and editing a schedule still update the list only when OK is pressed.